When a block link animates into its visible position, it should be drawn behind the blocks while it moves. Today its sorting order never changes, so a moving link can render over adjacent blocks. The link should drop behind whenever it actually changes position.

In the link animation, `startingPos` and `finalPos` are both copied from `transform.localPosition`, and then the distance check runs straight away. At that moment the two vectors are identical, so `Vector3.Distance` is always 0. The branch that sets the SpriteRenderer's `sortingOrder` to -2 is dead code. The switch on `position` only adjusts `finalPos` afterwards, for TOP, BOTTOM and the other cases, setting the relevant axis to `visiblePosValue`.

The fix is to move the check below the switch so it compares the real target against the start. I keep the `> 0` condition, so a link already in its final spot keeps its current sorting order, which is the intent the existing check implies. Whether anything restores the order after the animation still needs a look. A test should confirm that a link moving to a new position gets order -2 and a stationary one keeps its order.